A character bought in the store is unlocked, revealed and welcomed, but it does not get the free comics that a character unlock is supposed to give. Its comic count stays short, and the comic progression bar ends up in the wrong place instead of counting toward the next comic. Buying a character pack should leave that character with its free comics, whether the purchase is new in this session or was already owned when the game starts. Purchases owned at startup should still not be shown to the player as newly unlocked.

Right now the `CharacterPackManager` constructor loads the pack product IDs and calls `SetCharacterStatusFromPurchases(false)` at once. That call adds every character whose pack the store no longer offers to `m_PurchasedCharacters`. When the flag is true, it also records each one in `m_NewlyUnlockedCharacters`. Nothing in that path touches comics, so a purchase unlocks the character and gives no comics. The obvious fix is to call `ComicBookDataManager.UnlockFreeComicsForCharacter` for each purchased character inside `SetCharacterStatusFromPurchases`. But that can't happen from the constructor. Unlocking comics leads the comic books to ask this manager back, probably through the singleton, before the instance exists. That is a circular construction.

So I'll take the purchase read out of the constructor and do it on first use. A private flag records whether purchases have been read. `IsCharacterUnlocked` triggers the read if it hasn't happened yet. `SetCharacterStatusFromPurchases` ANDs `isNewPurchase` with that flag before setting it. This means the first read, whoever calls it, only finds what the player already had and never fills the newly-unlocked list. After adding characters, the method walks all of `m_PurchasedCharacters` and tops each one up to its free comics. It does this for every purchased character, not just the new ones, so characters owned before the comic grant existed are repaired too.

Edge cases follow from that. Calling the comic grant repeatedly means `UnlockFreeComicsForCharacter` has to be idempotent and only top up. I still need to check that it doesn't stack comics or reset progression. Anything else that reads `m_NewlyUnlockedCharacters`, such as the newly-unlocked getter, won't trigger the lazy read. I should check whether any caller reaches it before `IsCharacterUnlocked`. The tests should pin down three things. Bumblebee has exactly 2 unlocked comics, both when already owned and after a store purchase. `CurrentProgressionRatio` stays below 1 after the purchase. `NewlyUnlockedCharacters` is empty for purchases found at startup.